The run view page for flows that are not fixed no longer lists the runs it should. The filter that matches runs by the signed-in user's role and department breaks on the database the app now uses. So does the lookup of user names and department numbers that follows it. This is probably because both queries quote identifiers in square brackets. A user should see runs handled by their own role in their own department, and not runs for another role or department. The run list should load again.

For a flow whose type is neither 1 nor 2, the page builds strAnd to keep rows where prcs_user is the current user. It also keeps rows where prcs_role is empty or matches the user's user_priv, as long as prcs_dept is '0' or the user's dept_id. Both subselects on HR_USER filter on [user_id]. The next query, which loads USER_NAME and DEPT_NO, joins on [HR_USER].DEPT_ID. The square-bracket quoting is a SQL Server habit. The backing store probably rejects it, so the whole filter fails, not just one branch.

The smallest fix is to drop the brackets and write user_id and HR_USER.DEPT_ID as plain identifiers. I would not switch to double-quoted identifiers. That would make the match case-sensitive against how the tables are really named. The join query also appears on the flow type page and should change the same way there. Related bracket and NOLOCK uses in the flow list code should get the same cleanup. Other uses elsewhere still need a search. The fixed-flow branch gets its condition from FlowRun.GetRunFlowPrcsTo. I leave it as it is, though it still needs a look for the same quoting.

A test should use a non-fixed flow with one step. It should add three handler rows: one with the matching role and department, one with another role, and one with another department. The view list should contain the matching row with its run id, step number, step name and user. Neither of the other two users should appear.